The action-type enum members are being renamed to the short event codes, such as G, GWY and TWY, that the data already uses. The shot display code still compares against the old long names Goal, Giveaway and Takeaway, so it no longer builds. It should work as before using the new names.

The display constructor copies action.Type into ActionType. It then checks the type. When the type is Goal, it casts the action to ActionGoalFor and reads Opposite.GoalsFor into OpponentGoals. When the type is Giveaway or Takeaway, it casts to ActionGiveawayFor or ActionTakeawayFor and reads IsPossible. The enum is probably moving to short codes: the action classes elsewhere now pass GWY and TWY to their base, and the parser switch matches G, GWY and TWY. So these three comparisons have to follow, or they will refer to members that no longer exist. I will only swap the names and leave the logic alone.

The existing comment still holds. Each cast throws if the runtime class does not match the type. The Against classes also pass GWY and TWY, so an Against action reaching this code would throw, exactly as it does today. Other uses of the old names across the project still need a sweep. A test should build display objects from a goal, a giveaway and a takeaway and check that OpponentGoals and IsPossible come through.